The reported screen width and height should come straight from the cabinet counts. Today each count is forced through a whole-number conversion first, which can silently drop or alter its value. The `screen_width` and `screen_height` parameters should reflect the actual count times the cabinet size in metres.

Right now `screenWidthMeters` and `screenHeightMeters` cast `cabinetCount_H` and `cabinetCount_V` to `int` and only then call `.f32()`. They multiply by `width` or `height` and divide by 1000.0f. The comment's example, 8 x 480 / 1000 = 3.84 m, works only when the count is already a whole number in `int` range. If the count's type carries a fractional part or a wider range, the cast truncates or narrows it before the float math. The reported dimension is then wrong and nothing flags it. I'm dropping the cast and calling `.f32()` on the counts directly. That keeps the same formula, just without the lossy step.

Adding rounding or clamping would be guessing at intent, so I'm not doing that. I still need to check which type the counts have and that a `.f32()` overload exists for it. If the counts are already `int`, this is only a cleanup and the results are unchanged. A test should pin down the 8 x 480 case giving 3.84. It should also use a count that the old cast would have altered, to confirm the product uses the full value.